The generated OperationTypeManagement controller files import far more namespaces than they use. That includes notifications, archive files, queries, view models, builders, validators and components. The clutter hides the file's real dependencies and adds compiler noise. It can also make simple type names resolve in unexpected ways. Please trim each file's imports to what it actually needs, keep every type reference resolving to the same type as today, and leave behaviour unchanged.

This file's import block pulls in several namespaces it appears not to touch. Among them are AlneDex.Archive.Contracts.Files, four AlneDex.CommonBusiness notification namespaces including ApplicationMessages, the Queries.Custom and Queries.Filtered namespaces, and the ViewModels, Models.Builders, Validators and Components namespaces of the Operations project. Fenlalio.CommonLibrary.MvcBase.Controllers.Base is in the same position. I'll delete those and keep the ones still in use: Models, the certificate validator client, the reference data client, MvcBase.Controllers, the MvcLib namespaces and Fenlalio.CommonLibrary.Services.Contracts.Common. The sibling generated files get the same cleanup. In the generated base class, the fully qualified CommunityManagementControllerBase reference can become the short name, because the class already sits inside the Controllers namespace hierarchy.

The risk with pruning imports is quietly changing which type a simple name binds to. BaseStateDataContract is the name I'm least sure of. A type with that name probably also exists in one of the namespaces that stays imported. I won't rely on the current import mix to settle it. Instead I'll add an explicit alias that maps BaseStateDataContract to Fenlalio.CommonLibrary.Services.Contracts.Common.BaseStateDataContract. An alias takes precedence over namespace imports, so the binding stays fixed no matter how the other imports change. That is sturdier than fully qualifying each use in a file that gets regenerated. Behaviour should not change at all. The real check is that the whole project still builds with no new ambiguity errors. If any other simple names in these files also bind differently after the cleanup, they still need a look.